The verge details properties page raises its rafter-distance-changed event with a blank "nothing" description, and reports a successful load as a dialog-only update. Listeners and the host cannot tell what happened. The page should send a specific description and report a full update.

Today the page checks whether numDistanceRafterVergeLine differs from vdp.DistanceRafterVergeLine by more than 0.0001. If it does, it builds an AECEventArgs on Data with eAECEventArgsDescription.eNothing and fires FireOnInsertBaseObject under the name "VergeDetailsPropertiesPage.RafterDistanceChanged". A returned "CANCEL" reloads the controls. When the load path finishes, including the switch that can set optDefault.Checked, it returns UpdateDialogDataResult.DialogUpdated. Neither value tells the other side anything specific.

I set the event description to eAECEventArgsDescription.READ_FLOOR_TO_FLOOR_VALUE and make the load return UpdateDialogDataResult.AllUpdated. The sibling pages are moving off eNothing and DialogUpdated in the same way, each to its own value. I keep the event name string, the 0.0001 threshold, the CANCEL reload and the else branch as they are, so listeners that key on the name still work.

Some things still need a look. I need to check which handlers switch on the description, and whether callers treat AllUpdated differently from DialogUpdated, for example by refreshing other pages. The description name does not obviously match a verge distance, so I should confirm it is the intended one.

Tests should pin down four things:
- A change above the threshold fires the event with the new description.
- A change at or below the threshold fires nothing.
- A "CANCEL" reply still restores the stored value.
- A successful load returns AllUpdated.